When a challenge stage starts or restarts, the HUD does not show the challenge pickup count, even though the stage contains challenge pickups. The player gets no on-screen sense of how many pickups remain. This should be fixed so that the HUD shows the count both when the stage first begins and after every restart.

On start and on restart, the stage activates the first scene and then calls _hud?.Reset(). As I understand it, activating the scene resets its objects. The ChallengePickup objects use that reset to ask the MainHUD to show their count. The HUD's reset comes after them, so it hides the challenge group again and the requests are lost. I could reorder the calls so the HUD resets before the scene activates. But the HUD is only created just before ActivateScene, and its reset may depend on the scene being active, so I'd rather not touch that order. The smaller fix is to have the pickups ask again after the HUD reset.

I'll add a helper that runs when _hud is a MainHUD. It walks the ChallengePickup objects in Scene2d.Active and calls AddChallengePickupRequirement for each one. I'll call it right after _hud?.Reset() in both the start path and the restart path. For stages with no pickups, or a HUD that isn't a MainHUD, the helper does nothing. I still need to check whether AddChallengePickupRequirement double-counts a pickup that asks twice. For the test, the challenge run should assert, right after the stage starts, that the MainHUD's _challengeGroup is Visible.